The simulation results use names nobody can read: a run exposes its per-instruction counts as `onb`, `onc` and `ond`, plus an `ona` state array. Each state records its memory access as `omp` and `omv`. Anyone writing tests or reading the analysis output code has to look up the doc comments to learn which is executions, stalls, taken branches, access position or cache hit. The public fields should carry names that say what they hold, with the redundant state array folded into `states`.

Right now `SimulationRun` carries `onb` (executions per instruction), `onc` (pipeline stall cycles) and `ond` (taken branches), and `AbacusState` carries `omp` (index of the accessing instruction plus one, 0 for none) and `omv` (Some of the cache hit, None for no cache access). The analysis printer reads `onb`/`onc` for the "n + m nops" cell, derives not-taken as `onb[i] - ond[i]`, and sums `CountBranchTaken`/`CountBranchNotTaken` over `ona`. The doc comments are the only key to these names, and the tests read as magic (`run.onb[2]`, `last.omp`).

I'll rename the fields to executions, stalls, taken, memAccessPos and cacheHit. I won't add readable properties beside the old fields, because that leaves two spellings for every value. For `ona`, the comment says it holds the states the cache accesses are counted from. So I'll drop it and have the printer iterate `states` instead. That needs a check that whatever builds the run filled `ona` with the same states, or the cache column could change. `states` starts with the initial state, so the `Reduce` over it never sees an empty array, which `Reduce` would throw on. I'll update that comment to match.

The renames reach the `AbacusState` constructor parameters, the `Fields()` tuple used for equality and hashing, both doc comments, the count helpers and their comments, and the analysis printer. Other code probably also builds or reads these fields and still needs a look. The tests should pin the same values under the new names: 10 executions at instruction 2, 9 taken at 4, memAccessPos 7 with cacheHit false for the store miss. The stall counts at instruction 1 should stay 2 without forwarding, 1 with it, and 0 in single-cycle mode.